The configurator core has no test for taking an element out of the current selection. Views rely on the selection-changed notification. We need a test confirming that removing a selected element notifies them exactly once, with the remaining selection. A second removal of the same element must not notify at all. While touching this, the project node's lack of a properties view should also be pinned.

Adding that test exposes a fixture problem. The core is a process-wide single instance that keeps the graph it first received. Each test builds a fresh graph, so later tests can run against a stale one.

Today the constructor of ConfiguratorCoreTests builds a new UnityContainer for every test and resolves a new SolutionGraph from it. It then points ServiceLocator at a new locator. But _core comes from ConfiguratorCore.GetInstance(), which is one instance for the whole program and probably captured its ISolutionGraph on first use. From the second test on, _graph and the graph inside the core are likely different objects. Devices created through _graph would then be invisible to the core. A new test that selects devices and removes them would then depend on test order.

The core keeps the graph it was first given, so the fix belongs in the fixture. I make the container static and register SolutionGraph once with a container-controlled lifetime. The locator is set in a static constructor, so every resolve returns the same graph the core holds. Each test then calls _graph.Clear() before adding the "Plant" solution and the "Line" project. I'd rather not add a way to swap the graph inside the singleton just for tests. Clear() has to leave the graph usable for the following Add calls, and I still need to check that.

The new test creates a PLC and an HMI on the line and selects both. It subscribes to SelectedObjectsChanged with a list and calls RemoveSelectedIdentifiable(plc) twice. It unsubscribes right away so the handler does not leak into the shared core. It then asserts exactly one notification whose content equals just the HMI. That pins both that the event fires and that a no-op removal stays silent. It also asserts that CreatePropertiesViewModel returns null for the project, since a project has no properties view here. This relies on whatever the core does today for projects.